The code that draws boxes around link text is hard to follow because its names say the opposite of what the values are. A running maximum is called a minimum. The variables holding the top-right and bottom-right corners have their names swapped, so the calls only come out right because the arguments are also passed in swapped order. The chat padding uses one-letter names. I'd like this cleaned up so the names match what each value is. The boxes must be drawn exactly as they are today: same corners, same padding, same conflicting/normal prefab choice.

The link loop tracks two running extremes over the characters of a link: `minLineTop` takes `Mathf.Max` of each character's ascender, and `minLineBottom` takes `Mathf.Min` of each descender. The comment on the first even says "this is max for all lines", so the value is a maximum and the name is wrong. I'm renaming it `maxLineTop` everywhere it is set, read, or reset to negative infinity after a line break. Its companion is correctly a minimum and keeps its name.

The corner variables are the real trap. In all three places a box is closed, `tr` gets the x of the right edge with `minLineBottom`, and `br` gets that x with the top value. So `tr` holds the bottom-right point and `br` the top-right point. The call `CreateBox(bl, tl, br, tr, linkInfo)` then passes the top-right point third and the bottom-right point fourth. Inside `CreateBox`, the chat branch moves `br` down and to the right, which only makes sense if its fourth parameter is the bottom-right corner. So the parameter order is probably (bl, tl, tr, br), and the callers get the right result by mislabeling twice. I'm assigning the bottom-right point to `br` and the top-right point to `tr`, and passing them as `(bl, tl, tr, br)`. The third and fourth arguments carry exactly the same points as before. I'll still check the `CreateBox` signature to confirm the parameter names line up.

I'm choosing to fix the names at the call sites and leave `CreateBox` alone. The other route would be to reorder its parameters to fit the swapped locals. That would push the wrong names into the method that does the padding, and the padding lines already read naturally as tl/bl/br.

Smaller renames follow the same idea. `ci` is the character before the current one, or the current one when `k == 0`. Its right edge ends a box when the next character has wrapped to a new line, so `previousCharInfo` says that, and `lastCiIndex` becomes `previousCharIndex`. In the chat branch of `CreateBox`, `k` is the UI scale from `ResolutionManager` and `x` is the 5-unit padding times that scale. They become `uiScale` and `padding`. The 3-unit bottom offset stays written as `3f * uiScale`, as it is now. Last, the `conflictingChunks` local is used only once, so I'm putting `HasConflictingDataChunks()` straight into the `if`. The method is still called exactly once, so no side effect changes.

The edge cases are the three ways a box closes, and each must still produce the same corners. The first is a link whose first character is also its last: the "only one char" path, which still logs its warning. The second is the final character of the link, which uses `currentCi.topRight.x`. The third is a line wrap inside the link, which uses the previous character's right edge and then resets both extremes. The visibility check and the `linkIndex + 1` lookup are untouched, so whatever they do today they keep doing.

A test should pin the four world-space corners passed to `CreateBox` for a one-character link, a link on one line, and a link wrapped over two lines. It should show that the second line's height comes only from that line's characters. It should also check the chat padding at a UI scale other than 1, and that a chunk with conflicts still gets the conflicting prefab. Results captured before the rename should match exactly afterwards.